Setting the calendar's Opacity back to 100 after a lower value does not make the day pictures opaque again. They stay see-through at the old level. Returning to full opacity should draw the pictures fully opaque, so the day behind them no longer shows through.

The Opacity setter turns the value into Opa by dividing by 100, and treats 0 as 1. When Opa differs from 1, it builds a ColorMatrix whose Matrix33 is Opa and whose Matrix44 is 1, and sets it on IA. It then calls _Inz2(False) and _MakeBackImg(True, ActDt) to redraw. When Opa is 1, it does nothing to IA. IA keeps the matrix from the earlier setting, so 60 followed by 100 still draws the pictures at 60%. The fix is to call IA.ClearColorMatrix() in that case. I could set an identity matrix with Matrix33 at 1 instead, but clearing it is simpler and lets the image attributes skip the colour work entirely. The 0-to-1 mapping stays as it is, and I'll extend the setter comment to note that the value 1 clears the matrix.

A test should draw a day with a picture, set Opacity to 60, and check that the picture's pure colour is no longer there because it is now blended with the day. It should then set Opacity to 100 and check that the pure colour comes back in the drawn cell. Setting Opacity to 0 goes down the same clearing path, since 0 becomes 1.